When the mobile app syncs retrospective notes, one note whose server row no longer exists makes the sync fail. The notes after it in the same batch are then never updated. That stale note should not break the batch, and every remaining note should still be synced. The project-name existence check should also release its database context when it is done, instead of leaving it open.

In the retro sync loop, each item from retroSyncs is looked up by RetrospectID twice, once for ModifiedOn and once for SyncID, and both lookups call First(). If the mobile sends a SyncID whose tbl_Retrospect row has been deleted or never existed, First() throws on the empty sequence. That kills the whole loop, so the later notes are never written. Switching to FirstOrDefault() gives a null ModifiedOn, which the existing null/empty check already handles as DateTime.MinValue, and a SyncValue of 0. When SyncValue is 0, the branch looks the row up with SingleOrDefault, which returns null here. I still need to check that the code after it tolerates a null SyncdResult and moves on instead of dereferencing it. The backlog sync gets the same treatment: it keeps going past a missing row.

Separately, the method that checks whether a project name exists creates a RalrevioEntity and never disposes it, so I dispose it before returning. A test should send a note with an absent SyncID (int.MaxValue) followed by a real one, and assert that the real note's text is updated.